The level tests leave several behaviours unchecked. Nothing confirms that the object pools hand out distinct inactive copies, or that the burn, blocked and spawn effects land in the right place, take the right colour and return to their pools. Nothing checks that the package warning scales with distance and package size, or that the conveyor's DOS alert and voice lines play in order and only once per level. A few existing checks are also loose or timing-fragile. These need covering so that regressions in effects, warnings and audio are caught.

The file's `Conveyor(colour)` helper returns the matching conveyor's `gameObject`. Every caller then calls `GetComponent<ConveyorParent>()` to get back what the helper already had. I'll have it return the `ConveyorParent` directly. The out-conveyor test can then read `OutConveyorBelt.EndPoint.position` in one expression.

That same test only checks that the package's height matches the out-belt end point. A package already sitting at the end would pass. I want it pinned as still travelling, so I'll also require its distance to that end point to be between 1 and 2.9 at that moment. The spawn test picks the package's conveyor by distance from its `PackageSpawner`, but also demands that the in-belt end point is above y = 0. That extra condition says nothing about which spawner the package came from and probably just makes the lookup fragile. Distance under 0.5 alone is enough.

The level-failed test records `Time.time` only after the loop notices health at zero. The "LevelFailed" sound is most likely played during the last 0.2 s wait, before that timestamp is taken, so `SoundsSince(failed)` can miss it. Looking back 0.5 s from the time after the following 0.2 s wait covers that whole last interval. That is sturdier than trying to catch the exact frame.

For the pools I'll list every `ObjectPooler` on `PoolManager.Instance`. Each must hold `amountToPool` distinct objects, and none may be the `objectToPool` prefab itself. The conveyor pool should have exactly two active, and `GetPooledObject` must hand back an inactive one. To exercise the effects I'll destroy a package with `DestroyedByProtections(true, true)`. The burn effect should sit 0.35 above the package. The blocked effect should sit on some conveyor's `AntivirusFXSpawnPoint`. The Wi-Fi spawn effect should sit at the package and carry its colour on the `MeshRenderer`. After 2.1 s every effect pool should be fully inactive again. Exhaustion also needs a check: after taking and activating ten dissolve copies, each one new, the next request should give null. After 2.1 s one should be available again.

The package warning scale I'll state as a formula in the test. It starts at 1 at 1.5 m from the camera and rises by up to 0.75 at 7 m. On top of that it adds 1 for the smallest package, falling to 0 for the largest, with size mapped over 0.4 to 0.9. I'll compare to three decimals for every live package. I'll also require at least two distinct scales so the check can't pass on a single value. Since I toggle the UI directly, I'll check that no "HandFull" state leaks out a second later.

For the conveyor alerts I'll filter the recorded `AudioSource.Played` entries to the conveyor's `ConveyorAudioSource`. The first `PlayDOSAlert` should give "VirusAlert" and then "VO_DOSDetected" roughly 1.75–1.85 s in, after the 1.5 s alert plus a 0.25 s gap. The second call in the same level must add nothing. `PlayDOSEndedAlert` should yield "VO_DOSNeutralized" in the 7.5–7.6 s window. After `LevelQuitEarly` and starting a fresh level, the conveyor must be active and the alert must play again. That shows the once-per-level guard resets between levels and doesn't stay on for the whole session.